The roof rafter/purlin command misbehaves in three ways. Running it a second time can carry over beam IDs from the previous run. Purlins are sometimes not recognised as belonging to the current rafter group, so their data is not set. Undoing a deleted structure can restore it under the wrong parent. The command should start clean each time, match purlins to the right group, and undo deletions to their original place.

In the reset routine that sets mStep back to 1 and calls ShowCurrendStatus, the mBeamIDs collection is never cleared, so IDs from an earlier pass leak into the next one. Clearing it together with mStep is the natural fix. In the purlin branch, the check that decides whether to make tempPurlinId current and call SetData compares tempparentNum with tempDesRafters. That variable is probably set for some other node and is not the purlin's own ancestry. What I really want is the purlin's grandparent, so I compute it from tempPurlinId with two NODE_GetParentID calls and compare that to tempDesRafters. I should confirm the tree depth is always purlin → intermediate node → rafter group, because a purlin sitting directly under the group would no longer match.

In the delete path, the parent passed to AddPartialTree is read with NODE_GetParentID(structID, 1) after BOUGH_Delete has already removed the node. The result is probably invalid, so undo re-inserts the subtree in the wrong place. I read the parent into tempparentNumDelete before the delete and pass that value in. That variable must already be declared in the method, and I still need to check this. Tests should cover running the command twice in a row, purlin matching, and delete followed by undo restoring the original parent.